Replaying an effect after it has finished does not behave like the first play. When an EffectPlay plays an animation such as "attack" a second time, the bound effect should wait its configured delay again before its particles start, and it should follow its bone for the full duration again. Replays are routine, since attacks repeat, so an effect that skips its delay or is cut short on the second play looks wrong. The fix is wanted, along with a test that covers replaying the effect after it has ended.

When the effect's bind starts, it clears m_isComplete and restarts m_delay. Duration and playback only begin in Refesh once that delay runs out. Nothing resets m_duration at start, though, so a duration timer left over from the earlier play is probably still in an ended state. Because of that, Refesh can treat the replayed effect as finished or as already past its duration. The fix is to stop m_duration at the point where the delay restarts. Refesh then cannot see a leftover duration, and the new duration only starts when the new delay ends. I considered resetting the duration when the previous play ends, but restarting is the one point every play passes through, so clearing it there covers every path. I also want to update the comment next to the delay start so it explains why the stop is there.

On the test side, the existing delay-then-follow test builds a hero with a Hand bone under a model, an attack clip, and an fx object. The fx has a spark ParticleSystem and an EffectBind set to follow "hand", with a 1-up offset, a delay of 0.2, and a duration of 0.5. I'll pull that setup into a static helper that returns the EffectPlay and hands back the hand, the bind, and the particles through out parameters. The first test then reads the fx as bind.gameObject.

The new test plays "attack" and runs for 1 second, which is past delay plus duration, and asserts that bind.isEnd is true. It then stops the particles and plays again. It moves the hand to (2,0,0) and runs 0.1 seconds. At that point it checks that the bind is not ended and the particles are not yet playing, which shows the delay is honoured again. After another 0.2 seconds the particles should be playing and the fx should sit at (2,1,0), which shows the effect follows the bone with its offset.